Setting Etat.EtabEnCours back to an establishment after it has been cleared to null breaks. The setter reads the old value's FINESS and Annee without checking for null. Switching or restoring the current establishment after it has been reset should work, and a test should cover this.

The EtabEnCours setter computes whether the establishment changed by comparing Etat._etabEnCours.FINESS plus Annee with the incoming value. It guards only against the new value being null. When the stored establishment is already null, as it is after a reset, reading its FINESS probably throws a NullReferenceException. Making the change flag true whenever the previous value is null is the natural fix. Going from nothing to something is a real change, so whatever the setter triggers on a change should run. That is better than special-casing callers to avoid assigning null.

In the establishment test, I take the current establishment from the service, set Etat.EtabEnCours to null, assign it back, and assert its FINESS is still "750712184". That pins down that the null-to-value path no longer throws and keeps the assigned object. The existing assertions on BaseMain and BaseEtab and the A_IDENT_ETAB step should still hold afterward. Whether the setter's change logic reopens bases in that path still needs a look.